The dialog misbehaves in three small ways. When sending data to the mivenia server fails, the user first gets an error and the offer to save locally, and then the same success message as after a real upload. The proxy lookup opens the mivenia registry key for writing, so it can fail for users who lack write access under LocalMachine and the proxy setting is lost. Saving the videoconverter logfile crashes when the target file already exists or the copy fails. A failed upload should be reported as a failure, the proxy should be read whenever it can be read, and saving the log should never crash the dialog.

Today SendData ends with an unconditional return true. Both failure paths, the one that shows the server's error and the catch that shows "Beim Aufruf des mivenia Servers kam es zu einem Fehler", offer a fallback through SaveData(tmpFile), delete the temp file if that save works, and then fall through to the end. The comment there admits that this point is also reached after a failed upload. BtnSendDataClick treats true as success and shows its confirmation, so a user can see an error and then "success" for the same click.

The fix I want is to return false at the end of each failure branch, after the save fallback has had its chance, so that only a successful upload reaches return true. I'm also rewriting the comments in BtnSendDataClick and at the final return so they stop claiming something that is no longer true. I considered returning the SaveData result from the failure branches instead, but that would again report a failed send as success. Besides, SaveData already handles its own outcome and stays silent on cancel. The edge case is a fallback save that succeeds. It is still a failed send, and returning false just means the caller shows nothing more.

The proxy lookup only calls GetValue("ServiceProxyURL"), so opening SOFTWARE\mivenia for writing is unnecessary. Under HKLM that open can probably fail for ordinary users, and the proxy then stays empty. Passing false for writable keeps the read and drops the need for write rights.

For BtnSaveAsVideoconverterLogfileClick, File.Copy without overwrite throws if the file already exists in the chosen folder, and any IO or access error escapes the click handler. I'll overwrite, which is what a user who picks the same folder again most likely expects. I'll also wrap the copy in a try/catch that logs the error with Logger.Error and tells the user in a message box, so the success log line only appears after a real copy.

Tests should pin down several cases. SendData should return false for a server error and for an exception, whether or not the fallback save succeeds, and true only when the upload succeeds. The proxy should be read as a non-admin user. Saving the log twice to the same folder should work, and saving to a folder that is not writable should show the message instead of crashing.